The model menu items in the main window do nothing. Import OBJ model, import surface, import raw or regular tetrahedra, convert raw model and clear models all have empty click handlers. Users need these entries to load models into both views and to convert raw tetrahedra files.

Right now Form1 holds a set of empty stub handlers for the model menu: clearModels, convertRawModel, importObjModel, importRawTetrahedrawModel, importSurfaceModel and importTetraHedraModel. Clicking any of them does nothing. I'm putting the model handling in its own partial class file for Form1, so the stubs have to leave this file. Otherwise the two partial declarations would define the same method twice and the build would fail. I'm keeping the other stubs, such as clearSelections, importShapes and commitGroupChanges, in place.

In the new file, one shared import helper takes the chosen file, reads it, reports read errors in a message box, and passes the result to ThreadOpenGL. Surfaces get their own layer ids counting up from a fixed base and are drawn filled. The clear-models handler still needs a look to make sure it has moved. A cancelled file dialog must add nothing, and a file that can't be read must show an error and add nothing. The other form's importTexturedModel menu item probably needs to forward to the OBJ import handler. Tests should check that the project still compiles with no duplicate handlers, and that each menu entry opens the right file filter.